A ship that is hit loses a life, but during the 3-second respawn wait further hits can cost it more lives and start more respawns. Separately, pausing and unpausing always sends the match into normal play, even when it was paused in another phase such as the start of the match. Each hit should cost exactly one life, and unpausing should resume whatever phase was paused.

Today GameMode's update clears car.isHitted as soon as it handles a hit, then starts car.respawn(), takes a life and refreshes the HUD. Because the flag drops at once, any later hit (a mine, say) during the 3-second wait sets it again, and the next frame costs another life and starts a second coroutine. I'll leave the flag set until respawn() finishes, clearing it at the end of that coroutine in HoverMotor. I'll also make the check require car.inputEnabled, since input is off for exactly that window. The test should hit a ship, pile on more hits while it waits, then check that health went down by one and isHitted is false after the respawn.

For pause, the Unpause case hard-codes GameState.Processing, so pausing early in the match probably skips whatever that phase does. I'll store the current state in pauseGame before switching to Pause and restore it on Unpause. A test should pause and unpause right after loading, then check the ship still becomes enabled.